The MySQL human-resources service no longer matches the application's HR service contract. Recording a payment or reversal, and reconciling a payroll run against the VB6 history, each still expect the caller to pass the operator. They also set up their own database access instead of working the way the other operations do. Callers need to use the interface's `SetPaymentAsync` and `ReconcileAsync`. A payment must also be accepted once a period is closed, not only in the older "paid" state. Until this is fixed, the service cannot serve the payroll screens through the shared interface.

Right now `RegisterPayment` is public, takes an `OperatorProfile`, and starts by calling `Open(actor, token)` to get a connection, transaction and `HrAccess`. VB6 reconciliation is also a public method named `Open`, overloaded on `HrRun`. So one name means two things: opening a session and producing an `HrReconciliation`. Neither method matches what the interface now expects, which is token-only entry points where the operator comes from the service's own context. Operations elsewhere in the class already go through `ReadAsync` and `WriteAsync`, which hand in `db`, `tx`, `access` and, for writes, the actor. `GetYearCalendarAsync` and the new preview entry point already work this way.

I want to make the payment and reconciliation bodies private and pass the connection, transaction and access into them. The public methods then become thin wrappers. `SetPaymentAsync` goes through `WriteAsync` because it writes movements. `ReconcileAsync` goes through `ReadAsync`. I could keep the explicit `Open` calls and only rename the methods, but then these two paths would keep managing their own transactions while everything else shares one helper. The ambiguous `Open` overload would also stay.

`RegisterPayment` still has optional `accountId` and `bankingRequested` parameters. The public path passes null and false. I keep a private `SetPayment` overload that carries both values, so a banking-aware caller can pass them through the same `WriteAsync` route. Whether such a caller exists needs a look.

The period check currently requires `HrPeriodStatus.Paid`. The other renames moving with this work point to the status model changing as well: run kinds become Monthly and Supplements, and the import status becomes New. For payments, the gate I want is `HrPeriodStatus.Closed`, and I'll update the comment to match. The other conditions stay as they are. The employee must have a slip in the period. The date must be on or after `period.Month` and no later than `PayrollCalculation.Today`. The reference must pass `ValidText` with a limit of 120. The permission check on `access.RegisterPayments` now uses the access that `WriteAsync` supplies.

In reconciliation, `Draft(..., historicalContracts, historicalSeeds)` gives way to the shared `PreviewPayrollAsync`. It is called with `reconciliation: true`, `recordedContracts` and `recordedRuns`, so reconciliation and the normal preview compute slips the same way. The wrapper returns `HrReconciliation?` because that is probably what the interface declares, while the inner method still always produces a value. Building each reconciliation line moves into a static `Add` helper that also receives the old VB6 record. I'll need to confirm that the helper keeps the current rule: a line is added only when one side is null or the difference is non-zero. It should also keep producing the `CMP-{code}-{label}` style key that callers may rely on.

Tests should pin several things. A payment is refused when the period isn't closed, when the employee has no slip, and when the date falls before the period month or after today. A payment on a closed period succeeds and writes its movement inside the transaction that `WriteAsync` opens. An operator without `RegisterPayments` or `Payroll` permission gets the existing Portuguese messages. Reconciliation should report nothing for matching figures. It should report one line when one side is missing. A slip with no VENCIMENTO lines should compare as 0, not null.